Every control serializer in XMLConvertor that writes attribute values repeats the same escaping call around the value text. That works today, but it is easy to miss: a new control type, or an edit to an existing one, can leave the call out. The generated markup then breaks as soon as a value contains a quote, ampersand or angle bracket. I want escaping to be a built-in part of turning a field value into attribute text, so no writer can forget it. The generated XML should stay exactly the same as it is now.

Right now `ConvertType(object item, Xml.Map map)` turns a field value into plain text. It returns floats early in the invariant culture, and the other types go through a switch on `map.Type`. The escaping happens at each call site. The screen, keyboard, mouse, timer, animate, text, textbox, listbox, combobox, video, image, button, checkbox, onoff, link, progressbar, slider, joystick, sound and viewbox writers all build `Tags` by wrapping `ConvertType(...)` in `System.Security.SecurityElement.Escape`. The pattern is copied around twenty times. One missed copy would put unescaped text inside a quoted attribute, and no other part of the code would catch it.

The fix is to make the name the writers already call return text that is ready for an attribute. I'll rename the current body to `FieldText` and leave its logic alone, including the float check that runs before the map type. Then I'll add a new `ConvertType` with the same signature that returns `Escape(FieldText(item, map))`. Each writer then just interpolates `ConvertType(value, item.Value)` or `ConvertType(value, map_item.Value)`. I considered putting the escape inside each branch of the switch, but that spreads the same risk across the branches instead of the call sites. Wrapping the whole result keeps it to one place. Keeping the outer name as `ConvertType` also means the call sites only lose their wrapper and otherwise read as before.

Every call site has to change together. If any writer keeps its own `Escape` around the new `ConvertType`, values are escaped twice, and `&` ends up as `&amp;amp;`. That is worse than the current state because it quietly corrupts data when it is read back. So I'll update all of them, including the animate loop with its different brace style and the method where `source` and `destination` are used as the default and the real control. I also need to check the rest of the class and project for other callers of `ConvertType`. Those may use it for something other than attribute values, such as element content or a key in a comparison, and they would now get escaped text. Any such caller should probably switch to `FieldText`.

Some behaviour stays as it is. The decision to emit an attribute still compares `info.GetValue(...).ToString()` with `value.ToString()`. Values that print the same are still treated as unchanged, and a null field still throws in that comparison, as the existing comments say. Float formatting is still invariant-culture with no group separators, because that check moves into `FieldText` unchanged. `Escape` returns null for null input. That only matters if `FieldText` can return null for some map type, and it would have mattered the same way before.

Nothing outside this class should need to change, since both methods are private. Comments need to match: the new wrapper says it produces escaped attribute text, and `FieldText` keeps the existing note about floats and culture.

A test should serialize a control whose string fields contain `"`, `&`, `<` and `>`. It should check that each comes out escaped exactly once, so for example `&amp;` and never `&amp;amp;`. It should also check that the output is the same as the current generator produces for the same input. A float field should still print with a period decimal separator under a culture that uses a comma. A value equal to the default should still produce no attribute. Running this across several control types, not just one, would show that every writer goes through the shared path.